When a user types a product code on a grid row that already holds a product, a Yes/No warning appears, but choosing No just shows the same prompt again. The user cannot get out of it without answering Yes. No should close the prompt and leave focus where it is. Yes should still move focus to the empty new-item row.

Right now, when obj4 is non-null and not an empty string, the code shows an XtraMessageBox inside an empty do/while loop. The loop keeps going for as long as the answer is not Yes. The message tells the user the current row already has an item and asks whether to continue. No is even the default button (Button2), yet answering No only brings the dialog back, so Yes is the only way out. After the loop, focus always moves to GridControl.NewItemRowHandle and the method returns.

I'll replace the loop with a single call to the dialog. Only a Yes answer sets gridView1.FocusedRowHandle to the new-item row. The return stays after the if, so neither answer goes on to process the code on the occupied row. Closing the dialog from its title bar, if that is allowed, counts as not-Yes, and nothing else happens. I'll update the comment to describe the new flow.

A test should check that answering No closes the dialog once, with no second prompt, and leaves the focused row as it was. Answering Yes should focus the new-item row, and both answers should leave the method without writing to the current row.